When a door is closed, the monster standing at it should step back into a room that actually leads to that door. Today the monsters at the side doors (-1 and -3) retreat into rooms on the wrong side of the map, so their routes make no sense.

The door entries in the map table have their `input` arrays swapped. Room 1 (SL_1, spawn 1) has `output` {-1}, so it leads to door -1. Yet door -1 lists {3, 4} as its inputs, and door -3 lists {1, 2}. A monster pushed back from door -1 can therefore land in room 3 or 4, which probably lead to door -3. Room 1 confirms which side is wrong, so I swap the two `input` arrays: door -3 gets {3, 4} and door -1 gets {1, 2}. I am not touching the rooms' `output` arrays. Door -2 with {2, 3} stays as it is. The `//-1 - ST_1` style comments sit oddly against the values; I leave them alone.

A door can have no input room with space. Today the retry loop in `Monster` then never ends and the game freezes in that frame. That loop needs to yield 0.5 seconds on each attempt, so the monster waits in place instead.

The test should start a game and close all three doors. It then runs for a while and parses the monster move log. Each time a monster leaves a negative room (a door), the room it enters next must list that door in its `output`.